Enemy traffic never includes the last car in the enemy car list. Every spawn picks from all prefabs except the final one, so one of the configured models never shows up on the road. Separately, when two or more enemy cars fall behind the player in the same frame, only some of them are cleaned up; the rest linger in the tracked list and the scene until a later pass. Every configured enemy model should be able to spawn, and every car that has fallen behind should be removed in the same pass.

Every spawn path in the generator (the single-car branch under myVal1, the two-car branch under myVal2, and the three-car else branch) picks a prefab with Random.Range(0, myEnemyCars.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last valid index is never drawn. The "- 1" was probably written as if the bound were inclusive. As a result the final prefab in myEnemyCars never appears. With a two-element array, only index 0 could ever be chosen.

The fix is to pass myEnemyCars.Length as the upper bound. That covers exactly the indices 0 to Length - 1. I considered pulling the choice into one helper, since the same expression appears six times. But the spawn blocks are already copy-and-paste in structure, and changing each call keeps this fix small and easy to review. The lane picks right next to it, Random.Range(0, 4) into myArr, already use the exclusive bound correctly, so they set the pattern I'm matching. An empty myEnemyCars array still fails either way, so that isn't something this fix addresses.

The cleanup loop near the end of the file checks whether myCurrentEnemy.transform.position.z is less than myCarPos.position.z - 16. If it is, the loop calls myEnemyObjects.RemoveAt(i) and then Destroy(myCurrentEnemy). Because RemoveAt shifts the next element down into slot i, advancing i skips it. When two passed cars sit next to each other in the list, the second one survives this pass. Decrementing i after the removal makes the loop look at slot i again. Destroy still gets the right object because myCurrentEnemy was captured before the removal.

Decrementing i only works if the loop counts upward with i++, which I believe is the case, but I need to check the loop header before relying on it. If it counts downward, i-- would skip an element instead. I could also rewrite the loop to iterate backwards or use RemoveAll with a predicate. RemoveAll wouldn't fit well here because each removed object also has to be Destroyed. Keeping the existing forward loop with a one-line correction is the least disruptive option.

The surrounding work touches other files. The pause handler moves from Input.GetKey to Input.GetKeyDown for Escape, so a held key no longer re-fires the pause and interstitial every frame. Several places, including speedManager, a host helper, and the test Play/Rules classes, switch from the deprecated rigidbody shortcut to GetComponent<Rigidbody>(). None of that changes this file's logic, but the test project should compile against the same API. I also need to check whether any other script indexes myEnemyCars with the same off-by-one.

For tests, the existing spawning job that asserts 80 waves is a good place to also assert that the number of distinct spawned car names matches the number of prefabs. It will be set to three, which is presumably how many the scene configures. This fails with the old bound and passes with the new one. For cleanup, a useful case places two rival cars adjacent in the tracked list, both more than 16 units behind the player. After one Update, both should be gone from myEnemyObjects. Before the fix, that case leaves one of them behind.